A price register declared with no dimension fields, only a resource such as a single "last price", cannot be used. The generated SQL for its summary assumes at least one dimension. It ends up with empty WHERE clauses, empty GROUP BY lists, dangling commas and a leading AND in the join condition. The database then rejects the trigger, the fill statement and the view. Such a register should work on both PostgreSQL and SQLite. Posting a document that writes a price to it should leave the latest price in the register's summary table, held as a single row.

On PostgreSQL, the trigger function for a price register deletes summary rows with `WHERE {where}`. It then reinserts them from a subquery that selects `MaxDate, {dimSql}`, groups by `{dimSql}`, and joins back with `v1.DateTime = v2.MaxDate AND {whereM}`. Every one of these pieces is built with `string.Join` over `newDimSql`. When that list is empty, the result is `WHERE ;`, `MaxDate, ,`, `group by ` followed by nothing, and `AND ` followed by nothing. None of that parses, so creating the register fails.

The fix I prefer changes how the fragments are built, so the separator travels with each element. `whereM` becomes a `string.Concat` of ` AND (...)` terms, and the v1 column list becomes a concat of `, v1.x`. When there are no dimensions, both simply vanish. The WHERE, the dimension list after MaxDate and the inner `group by` are different: each needs a keyword or a comma, and that must appear only when the list is non-empty. So I compute `dims`, `whereSql` and `groupSql` conditionally on `newDimSql.Count == 0`.

I could special-case the whole trigger body for the no-dimension register, but that duplicates the SQL and lets the two copies drift apart. With no dimensions, the summary is one row: DELETE without WHERE clears it, and Max(DateTime) over the whole table picks the latest date. That is exactly the meaning wanted.

The same assumption exists elsewhere. The SQLite trigger builder needs the matching treatment: its WHERE, its GROUP BY, the `eqObj` join and its view field list. There the first field would otherwise begin with a comma, so the list must be trimmed. The fill-from-register SQL used when the summary is rebuilt also joins dimension lists with leading commas and `AND`, so it needs the same fix.

A test should declare a price register with only a `Price` resource and post a document that writes 7.25. Run it on both SQLite and PostgreSQL, then read `Price` back from `reg_lastprice_last`. That proves the trigger compiles and fires on each provider, and that the single summary row holds the value.